The list of items a player is wearing comes out in no useful order. It should sort by the item master's rarity, and by item ID when rarities are equal, in either ascending or descending order. The sort should not fetch master data over and over while comparing.

Today UserOutfitData only exposes GetMaster(), which asks ServerMasterManager for the ItemModelAvatar on each call. A comparer that calls it inside Compare would do the lookup O(n log n) times and repeat it for every pair. So I'm giving the outfit entry a cached itemData property, filled by CreateItemData and cleared by ReleaseItemData. The comparer can then read rarity from the cache. The property has to be marked [Ignore] so it is never persisted or serialized with the user data, and it has a private setter so only these two methods change it.

CreateItemData takes a DateTime it doesn't use yet. That probably keeps it in line with similar calls elsewhere. If a caller sorts without loading the cache, itemData is null, and the comparer treats that as rarity 0 instead of throwing. CreateCopy is a MemberwiseClone, so copies carry the cached reference too. Tests should check rarity ordering, the itemId tie-break, the reversed direction, and sorting with no data loaded.